The asset metadata code in the ReportPlus asset provider stores the request's resource metadata in a local named `item2`. The name says nothing about what the value holds, so the code that sets the image and file-type properties is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method takes `request.ResourceItemMetadata` and holds it in a local `item2`. It uses that local three times. First it sets `IsImagePropertyName` from whether `ContentType` contains "image/". Then it sets `FileTypePropertyName` from `CloudFile.GetFileType(DisplayName, ContentType)`. The numbered name hides that this is the resource's metadata, and it looks unrelated to `rpItem`. The same kind of cleanup is going on in other files, where names like `item2`, `value1` and `result2` are becoming descriptive ones. I'll rename the local to `resourceMetadata`, which matches both its type and where it comes from. I'll rename it rather than inline `request.ResourceItemMetadata` at each use, because the local keeps the long calls short.

Nothing else has to change. The variable is local, and its type, its source and both property assignments stay the same. Null handling also stays the same: a null `ContentType` would still throw just as it does today. I don't see a need for a new test. The existing tests that check the asset's `IsImage` and file-type properties should still pass as they are.